The encounter header (InteractionLocationHeader) does not come out right when the host builds it. Its perk icon template, ship-amount icon and ship-amount text are not placed where the header's copies of them are meant to go, and objects meant to get their own values from a Set entry get tied to an existing object instead. The wanted outcome is that the header's perk icons sit under a PerkIcons holder, the ship icon and count sit together under a ShipAmount holder, and any field with its own set values gets its own object.

The placement table maps "Type.field" keys to hints such as "under=holder/Waves" or "+Image". InteractionLocationHeader has no entries yet, so perkIconTemp, shipAmountIcon and shipAmountText fall through to default placement. The header clones the perk template beside it and the ship icon beside the count, so each of these needs a known parent. I'm adding three "under=" entries. perkIconTemp goes to holder/PerkIcons. The icon and the text both go to holder/ShipAmount, because the count and its icons share a parent. This follows the existing AirshipVFX wave entries.

The second problem is in object resolution. When the code does not build a prefab, it reuses the scene root of the field's type, or failing that the nearest owner being filled (owners.LastOrDefault). That suits back-references, like a child pointing at its panel. It is wrong when the field carries its own set string, a Set entry with values of its own. Reusing a root or owner would write those values onto a shared object, or onto the parent itself. So I treat a non-empty `set` like `prefab`: the root lookup is skipped, and the field goes on to create or find its own object.

The condition is now `prefab || !string.IsNullOrEmpty(set)`. The later singleton path still only runs when `!prefab && scene`, and I still need to check that a live singleton with a set string gets the right handling there. Tests should pin three things: each header field ends up under its named holder; a set-bearing field whose type matches a scene root or an owner gets a distinct object; and fields with no set string still resolve to the root or owner as before.